The generated IL2CPP wrappers in this bridge class, and in the other wrapper classes, pass the exception slot to `il2cpp_runtime_invoke` by reference. That slot is only ever written by the native call and read afterwards by `Il2CppException.RaiseExceptionIfNecessary`. The calls should pass it as an output-only argument so they match how the invoke helper treats it. This matters for the call sites to line up with the helper's declaration and to make clear that nothing flows into native code through that argument. Native exceptions must still surface as managed ones exactly as before.

Each wrapper declares an `IntPtr` for the native exception, often set to `IntPtr.Zero`. It hands that to `il2cpp_runtime_invoke` with `ref`, then calls `RaiseExceptionIfNecessary` on it. Both the `gRSsmEWxaqufFshpTCLCactKztjAA` refresh method and the constructor here follow that pattern, and so do the `OnUpdate`, `OnReset` and constructor wrappers in the AI task classes. The value going in is never meaningful. The slot exists only so the native side can report an exception. Passing it with `ref` describes a two-way argument that isn't really there, and probably no longer matches how the invoke helper declares that parameter. I still need to confirm that declaration before relying on it.

The fix is to switch every call site from `ref` to `out` and leave everything else alone. I'm not wrapping the invoke in a new helper or restructuring the generated bodies. The wrappers are uniform and numerous, so a mechanical keyword change is the smallest edit that keeps them consistent. I'll keep the existing zero initialisation. It costs nothing, and it means the local still reads as "no exception" if the native side ever leaves the slot untouched on success. The ordering stays the same: the raise call runs right after the invoke and before any unboxing of a `TaskStatus` result. Otherwise a failed call could unbox an invalid pointer or, for void methods like the refresh, return silently.

Every other generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit, including the virtual-dispatch ones that go through `il2cpp_object_get_virtual_method`. Any left on `ref` will likely stop compiling once they disagree with the helper. A test should check that a native method which throws still raises a managed exception through these wrappers. It should also check that a normal call, such as `OnUpdate` returning a status or a plain constructor, completes without raising.